Every catalogue car drives the same way because its prefab ignores the catalogue's top speed, so a car never reaches the max speed the garage lists for it. The garage also shows the full driving car, which brings in things the garage has no use for, such as the door thumb and the speed dial. Each car should reach its catalogue top speed, and the garage should show only the car itself.

Today each `car_<id>` prefab differs only in the id that `Gasoline` and `Odometer` store their values under. `RCC_CarControllerV3.maxspeed` is never set from the catalogue, so a test that drives for a while cannot pin the speed the catalogue promises. I want to copy `maxSpeed` from `CarSettings.Instance.FindCarById(id)` onto each prefab's controller. The catalogue refers to the prefabs, so I do this in a second loop once they all exist, not inside `Build`. That loop runs on every call, even when the prefabs were already loaded, which keeps the speed in line with the catalogue. It assumes `FindCarById` finds every id in `CarIds`, which I should confirm.

For the garage, reusing the driving prefab probably drags in the controls and dashboard set up earlier in `Build`. I'll pull the body section out into a `Body` helper that takes its own transform, and build a separate `garage_<id>` prefab from it. That prefab gets only an `RCC_CarControllerV3`, because the garage stops its engine. The garage code then has to load `garage_` instead of `car_`, which still needs a look. The tests should check that the town car's speed settles at the catalogue value (160 for the car under test) and that the garage screen shows neither `thumb_door` nor `dash_speed`.